A service charge or tip set to apply on the amount without VAT is being computed on the wrong base. Those charges should be calculated on the net total, and charges marked as VAT-included on the gross total. Importing tickets also loses the "not VAT-included" choice. Customers are billed or shown incorrect service charges and suggested tips.

Right now the service charge calculation takes the net total when ApplyTo is TicketType.VatIncluded and the gross total otherwise. That is backwards: a charge applied to a VAT-included ticket should use ticketGrossTotal, and one marked VatNotIncluded should use ticketNetTotal. The IgnoreTicketDiscounts choice between serviceChargeTableWithNoDiscounts and ticketTaxTable is fine and stays as it is. I prefer testing for VatNotIncluded and picking net, rather than swapping the two branch values. That way the condition reads the same as the meaning. Anything that is not VatNotIncluded falls back to gross. The rounding to 2 decimals is unchanged.

The same inversion shows up elsewhere. FixedTipPrintData maps VatIncluded to Net in both the suggested-tip and registered-tip helpers, so those need flipping too. The ticket import maps ApplyToVatIncluded to VatIncluded in both branches of the ternary for tips and for service charges, so VatNotIncluded can never arrive there. Tests should cover all four combinations of ApplyTo and IgnoreTicketDiscounts against known net and gross totals. They should also check that an import with ApplyToVatIncluded false yields VatNotIncluded.